In the MbStudio main form code, several local variables have names that mislead the reader. The value returned by EnableMode is called an index, but it is put straight into the baud combo's SelectedItem. The AP mode passed to ExitCm has an unclear name. The parsed AT mnemonic is called "at", which sits awkwardly next to the literal "AT" prefix. Several handlers also create one-use temporaries just to pass them on. I want these spots to read clearly, with names that match their contents, and with no change at all in behaviour or in the bytes sent to the module.

When I enable a mode, the awaited result of _serialStar.EnableMode(mode) is stored in a local named baudIndex. The code then detaches TscboBaud_SelectedIndexChanged, assigns that value to tscboBaud.ComboBox.SelectedItem, and reattaches the handler. The value is assigned to SelectedItem, not SelectedIndex, so it is probably the baud rate itself rather than a position in the list. The name suggests the opposite. Someone reading it could "fix" the assignment to SelectedIndex and break the combo. Renaming it to baudRate makes the name match how it is used. I leave the detach and reattach around the assignment as it is, because the comment next to it explains why it matters.

In the exit-command-mode handler, iMode holds the UART mode read from the AP parameter. It starts as UartMode.Unknown, stays that way when that read fails, and it is passed to ExitCm. "iMode" says nothing about its role, which is the mode the module should continue in after command mode ends. continueMode says that. The empty catch and the Unknown fallback stay untouched, so leaving command mode still does not depend on the parameter read.

In SendLocalManual and the remote manual sender, the result of AtCommand.ParseMnemonic is called "at". It is then used in string.Format("AT{0}{1}\r", at, param), in the P0x07 and P0x17 constructors, in AtCommand.GetPackLength, in AtStaticLibrary.IsSupervised, and in AtConfigParameter. Next to the literal "AT" prefix, a variable named at reads like a mistake. Calling it mnemonic matches the parser's name and removes the confusion. Every use has to be renamed together, including the tbxCommand.Text echo. Otherwise the code does not compile, or, worse, a stale reference to another identifier slips in.

Several handlers also hold single-use temporaries. The msg strings in the ReadModuleConfig, ReadFirmware and remote ReadIoData handlers are only passed to rtbInOutLog.AppendText. The delay local before Write3Plus and the bytes local before _serialStar.Write in the remote sender and SendDataFrame are used the same way. I inline them. I keep the bytes local in SendLocalManual, because it is assigned in two branches. A larger refactor, such as one shared helper for the three "done" log messages, is tempting. I am holding back on that because this work is meant only to make the existing code read better, not to reshape it.

The edge cases are about order of evaluation and exceptions. Inlining string.Format into AppendText, the decimal-to-int cast into Write3Plus, and packet.Serialize() into Write keeps the same order. The argument is fully evaluated before the call, and everything stays inside the same try blocks, so any exception is still caught by the same catch. No temporary is read twice, so nothing is evaluated more or less often than before. The format strings must be copied character for character.

Nothing outside this file needs to change, because only locals are renamed. For checking, I would confirm that the project builds. I would also confirm that the frames sent for a local and a remote manual command, with and without a parameter and in AtCommand mode and other modes, are byte-for-byte the same as before. After enabling a mode, the baud combo should show the returned rate without firing the baud handler. The log lines for the read operations should keep their exact text.